On Mono, deleting a line from a data-bound grid in this POS form leaves it in the table the grid is bound to, because RemoveAt only drops the grid row. Totals and later saves can then still see the deleted line. Deleting should actually remove it, in both delete paths.

Both delete paths here call dataGridView1.Rows.RemoveAt once the database side has been handled. The first takes a rowIndex. The second uses the selected row's index, even though its checks look at the current cell's row. The grid is bound to a table, and on a bound grid Mono's RemoveAt only drops the grid row. The DataTable row stays, so the line can come back or be counted again. I want the row gone from the source itself, so I cast the row's DataBoundItem to DataRowView and call Delete. The grid then follows the table. In the second path I keep the selected row (row.DataBoundItem) rather than changing which row is removed, and I update the comment there.

The same RemoveAt call appears in another form and needs the same treatment. The summing loop over dataGridView1.Rows runs right after the delete, so it probably relies on the grid having already dropped the deleted row. I should check that before trusting it. A test should delete a line and confirm that it no longer appears in the grid or in the recomputed sum.